The cake tool gates still compare against the old decoration phase names (Fillings, SprayCove, DecoItems). The phase set has been renamed and reorganized, so the pastry syringe, cake covering and topping tools should be allowed up to the matching new phases: whipped cream, frosting and topping.

Today each CanExecute…ToolContext check takes the highest flag set in the cake's DecorationPhase and allows the tool only while that flag is at or below a fixed phase. The syringe stops after Fillings, the covering tool after SprayCove, and the topping check applies to the top cake of the stack, capped at DecoItems and also requiring InteractionEnabled. Those phase names belong to the old enum layout. I swap them for WhippedCream, Frosting and Topping and keep the same comparison shape. The alternative of adding a per-tool mapping table seems heavier than the mapping needs.

Since the checks use <=, the numeric ordering of the new enum matters. I still need to confirm that WhippedCream, Frosting and Topping increase in that order, and that GetMaxFlag works with the new values. Other references to the old names elsewhere probably need updating too. A test should confirm that each tool is allowed exactly up to its boundary phase and refused one phase past it. For topping, it should check the stack-top cake and the InteractionEnabled requirement.